Purchases that a player paid for but that were never consumed, for example because the app closed mid-purchase, only reach the server once the store gets set up later. The store should be ready as soon as the player signs in, so those purchases are credited straight away.

ConnectTask brings the network up, signs in, makes an empty UserProfile when needed and logs "Signed in". It never touches the store. WolfIAP.Initialise probably runs only from the shop flow, and the shop tests call it themselves before buying. Until it runs, anything left unconsumed from an earlier session sits unhandled. I'll call WolfIAP.Initialise at the end of ConnectTask, after the profile exists and the sign-in is logged, so the server is reachable when pending purchases are passed on. The offline path never gets there, which is right because there is no server to take them. I'll update the class summary to say so.

Since sign-in now sets up the store, the shop tests must stop calling Initialise themselves. The ShopGame fixture also needs the OpenIABEventManager static object created before the Main scene starts. That object lives as long as the app, so a fresh engine has lost the one an earlier test's sign-in made. I should still check whether a second Initialise is harmless. The tests should show that reaching the home base sets up the store by itself, and that a paid purchase registered through OpenIAB.TestRegisterPaidPurchase still reaches the server.